When a pathology request is saved from the investigation request page, the date and time typed into its date/time field should end up stored with the request. Today the save test only checks the specimen, so nothing confirms the date arrives intact, and a day-first entry like 01/12/2026 could be stored as the wrong month. Pathology dates must land exactly as entered.

The save test already opens the pathology request for L005, picks type "C", enters "Liver core" as the specimen and saves. Afterwards it reads back only the specimen column through a single scalar query. The date/time field on that dialog is never filled or checked. I still need to look at the save path for how txtDatetime becomes path_date: whether it is written at all, and under which culture it is parsed. This page enters dates day-first, so "01/12/2026 02:30 PM" must become 1 December 2026 at 14:30, not 12 January. That ambiguous value is deliberate: a month-first parse would still produce a valid date, so a wrong culture would not surface as an error.

I will fill txtDatetime before btnSavePathRequest. One scalar query cannot return two columns, so I will fetch specimen and path_date from the joined ip_pathology_request/ip_invgst_request row with a table query and assert both. The expected value is New Date(2026, 12, 1, 14, 30, 0), which pins the day/month order and the 12-hour PM conversion together. If the save code ignores the field or parses it with the server's default culture, I will make it parse the entered format explicitly so this test passes.